Placing a legacy 2D polyline only works as an in-place edit today. Users also need a copy mode: the polyline, with all its vertices, is duplicated into a chosen space, the duplicate is moved, rotated or scaled like a direct edit, and the original stays exactly as it was. Placement also has to handle XData properly. World-referenced XData on the root and on each vertex must end up as the native engine would transform it, and the edit must be refused if that XData changed since inspection. Without this, copies and XData-bearing polylines cannot be edited reliably.

Right now the placement path captures a polyline's State and transforms it through Transform. It then checks the result with Retained(before, after, cancel, transformed: true). That covers moving the original but gives no way to create a copy. XData also gets no per-object expectation. The captured metadata holds an "xdata" property, but nothing predicts what world XData should look like after a matrix is applied. A world point or displacement stored in XData can therefore change in ways the post-write check cannot explain.

For XData I don't want to reimplement the engine's rules for which group codes move, scale or rotate. I'll clone the entity and call XDataTransformBy on that clone, which lets the native code produce the expected values. The clone must really be detached: a different reference with a null ObjectId, so the preview never touches the database. The first step re-reads the live XData and requires it to equal the captured metadata exactly, raising NATIVE_LEGACY_POLYLINE_SOURCE_CHANGED otherwise. Objects whose XData is null need no entry. Each object that does have XData gets a (Before, Expected) pair keyed by its ObjectId, and the callers must fill this map for the root and every vertex. The verification after the write then has to consume the map, and I still need to check whether Retained or its callers need to change for that.

For copying, DeepCloneObjects into the requested owner is better than building a new Polyline2d and adding vertices by hand, because it carries the vertex chain and owned data the way the engine does. The result is checked strictly. The mapping must exist and be IsCloned with a distinct id. The copy must be exactly typeof(Polyline2d), with the requested OwnerId. Its shape must match the source's captured geometry, ignoring identities since the handles differ. Only then is it placed through the same Transform used by direct edits. The source is recaptured afterwards and its token compared, so any side effect on the original fails the operation.

Tests should cover these cases. A copy ends up in the target space while the original's token is unchanged. Transformed vertex and root XData matches the native preview. Stale XData is rejected. A polyline with no XData records no entries. Cancellation is honoured between steps.